The MSSQL data group catalogue is unreliable. Looking up the Schema or Define group by index in DataGroups.Dictionary fails unless some code has already touched the group fields directly. A lookup by index should always find both groups, whatever has or hasn't run before.

DataGroups holds a static Dictionary, and the group fields (Schema, Define) live in the nested Infos class. Each field registers itself through Create, which builds a DataGroupInfo against Dictionary. Infos has no static constructor, so the runtime may delay its field initializers until an Infos field is actually read. Code that goes straight to DataGroups.Dictionary with an index from Indexes can therefore find the dictionary empty.

I'll give DataGroups a static constructor that calls an empty Infos.Initialize(). I'll also give Infos an explicit static constructor so its initializers run exactly when that call is made, not at a time the runtime chooses. Dictionary's initializer runs before the outer constructor body, so Create sees a live dictionary even though it re-enters DataGroups during setup. Asking every caller to touch Infos first would be fragile. A test should read Dictionary by Indexes.Schema and Indexes.Define and check the names "Schema" and "Define", without referencing Infos anywhere.